The service URLs for the device password endpoints (fetching a password, setting a password, and fetching the password hash file content) are built on the plain HTTP server address, like every other MeterProcessState endpoint. Device passwords should only travel over HTTPS. The password endpoints need to use HTTPS on the same server. All other service URLs, such as the LUT file URL, should keep their current HTTP addresses so nothing else changes.

Most default MeterProcessState URLs in this configuration class are built from the single ServerDns constant, which is an http address. That includes DefaultGenesisGetPasswordServiceUrl, DefaultGenesisSetPasswordServiceUrl and DefaultGenesisPasswordContainerServiceUrl. The password endpoints therefore inherit the scheme chosen for ordinary process-state calls. The simplest-looking fix would be to switch ServerDns itself to https. That would move picking, marriage, LUT and every other endpoint at once. The existing test pins GetLutUrl to the exact http address, and I don't know that all of those services are reachable over HTTPS. So I'll add a second constant for the same host with an https scheme, with a short comment explaining that it exists for device passwords. Only the three password-related defaults will use it. PickingURL_GetPcbInfoPicking and the rest stay on ServerDns.

I still need to check whether these defaults can be overridden from configuration. If they can, a configured http value would probably bypass the new constant. I also need to confirm that the server answers HTTPS on the same paths with a certificate the client machines trust. In the test, I'll keep the exact LUT assertion so the other URLs are shown to be unchanged. I'll add assertions that GenesisGetPasswordServiceUrl() and GenesisSetPasswordServiceUrl() start with "https://". The hash-file URL probably deserves the same check if it has a public accessor.